Parking fees come out wrong in several cases. When a time band sets its overflow block length to zero, the "complete time period" rounding produces nonsense instead of a usable charge. A matching rule can apparently be applied more than once, inflating the total. And a vehicle re-entering on the same day still has the free period taken off even when the repeat-entry setting says it should get none. All three need correct charges.

In both band calculations, when IsCompleteTime is set, the code takes fristMinute off totalMinute and then does Math.Ceiling of the remainder divided by overMinute. An overMinute of zero means dividing a double by zero, so the result is infinite or NaN and the band end time and charge come out broken. I only apply the rounding when overMinute is greater than zero. Otherwise the band falls through to the plain minute count, which seems a better default than inventing a block size. Separately, the loop that adds Monery into decMonery probably keeps going after a rule has matched and been charged, so later iterations can add more. I add a break after that block so one match ends the loop. I still need to check that no later iteration was meant to add to the same total.

The free-period step subtracts freeMinute and moves startTime forward by the same amount unless overNoHaveStart is set. It never looks at isMulNoneFree, so a vehicle that probably already entered today (IsTodayEnter) still gets the discount. I add that pair to the condition so those stays are billed in full, and I update the comment to match. The earlier return of zero when totalMinute is at most freeMinute is left as it is. Tests should cover these cases: a band with overMinute zero plus IsCompleteTime on both paths; a single matching rule charged exactly once; and a same-day re-entry with isMulNoneFree, which must keep its full duration and original start.